After nodes are added to or removed from the rule diagram and the form re-evaluates, the editor canvas keeps its old size. New nodes can fall outside the scrollable area, or leftover space remains. The canvas should resize to fit the re-evaluated result every time.

ReCalculate re-runs ScriptEngine.CheckRuleEngine with the previous result's Root and ReadRuleEngineData and stores the output straight into the ruleResult field. It then calls gdiEditor1.InvalidateManager(false). The existing comment already says why this is wrong: writing the field directly skips the Result property setter, and that setter is where the canvas size gets recomputed. A redraw alone repaints with the stale size. So I will assign through Result instead of reaching around it.

I am also dropping the explicit InvalidateManager call. That only works if the Result setter invalidates or redraws the editor after resizing, which is probably true but still needs a check. ReCalculate still requires a non-null ruleResult, because it reads Root and ReadRuleEngineData from it before the call. A test should add a node beyond the current bounds, call ReCalculate, and check that the canvas grows. Removing nodes should shrink it again.